The activity preloader passes each entry in an activity's catalog URL list straight to Addressables. When the activity settings give a relative catalog path, the load fails and the activity cannot be preloaded. Such relative paths should resolve against the remote base URL, the same way the remote loader already treats them.

Right now the preloader loops over `activitySettings.CatalogUrls` and hands each `catalogURL` unchanged to `Addressables.LoadContentCatalogAsync`. An absolute URL works. A relative path gets no base, so the catalog probably isn't found, and the code then treats the result as a failed catalog load. The task says the remote loader resolves relative paths against its base URL, so the two paths behave differently for the same settings. I'll apply the same rule here. If the entry starts with "http", I keep it as it is. Otherwise I combine it with `ActivityRemoteLoaderService.RemoteBaseUrl`.

I'm using `System.IO.Path.Combine` for the join. It produces a forward-slash URL only where the directory separator is '/'. I should check how the remote loader actually joins its paths, so that both produce the same URL and the preloader and remote loader stay in step. The "http" prefix check also covers https. A test should load a catalog from a relative entry and confirm that its keys get registered.